The device model for TCP_11_1051_0101_8x1B has gotten messy. Its partial container files pull in far more namespaces than they use, so warnings pile up and real problems are hard to spot. A few parameter fields are also declared in more than one part of the container, for example STD_LockingState_1. That either fails to build or leaves it unclear which declaration is the real one. I'd like this file cleaned up: keep only the imports the code actually needs, and declare each parameter field exactly once across the partial class. The device's parameters should behave exactly as before.

This file is one part of a partial container class in the ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B namespace. It starts with a long list of using directives: generic data types, CDI service data objects, several EDD constraint and rule namespaces, wrapper namespaces, and abstract rule and dependency namespaces. The members in this part are fully qualified with global::, for example MDI_ModuleAvailable_1 and MDI_ModuleAvailable_2 typed as global::…EDDU8DataObject, and the attribute factory methods return DataObjectDecoratorAttributeBase arrays. So many of those imports probably do nothing here. The field STD_LockingState_1, an EDDBitEnumerated16DataObject, is declared in this part, and the sibling file that lists field declarations also declares it.

Two declarations of the same field in one partial class is a compile error. The sibling part is also being trimmed in this round, so I need to decide which file owns STD_LockingState_1. I'm removing it from here and not re-adding it anywhere else in this change. That means I have to search the project for uses of STD_LockingState_1, and also check the *_Attrs methods, because they refer to parameters by name as strings. If anything still uses it, the field has to be declared exactly once in some part, or those uses have to go. The same caution applies to STD_SWOptionActiveOverview_1 and TIC_Value_1, which the sibling file drops.

For the imports, I'm removing only namespaces whose types no longer appear in this part. I'm keeping the CDI attributes, EDD attributes, the framework and rules namespaces, BasicDataTypes, Infrastructure and Services, because the remaining code probably still relies on some of them. Another option would be to remove every import and fully qualify everything. That adds churn for no benefit, since the global:: style already avoids ambiguity where it matters. The global:: prefix also matters in its own right: the enclosing namespace contains a BrinoLin segment, so an unqualified BrinoLin.… could resolve to the wrong place. That is presumably why sibling files are switching to the prefix.

The build is the main check: no duplicate members and no unresolved types once the imports are gone. A test should create the container, read MDI_ModuleAvailable_1 and MDI_ModuleAvailable_2, and confirm the MDI_ModuleHardwareRevision_1_Attrs output is the same as before. It should also check that any string references to parameters still resolve to real fields.